When a hero queues a tech such as Mira's Cure All behind another action and then falls before her turn in the queue comes, the tech is still cast as if she were alive. A fallen hero should not act, so a queued tech whose user is dead must be dropped instead of taking effect.

Battle.ProcessAbility takes _currentAction and goes straight to its Ability.Effect, plays cast.ogg and loops over the actors. It never checks whether anyone in Actors died while the action waited in the queue, so a dead hero's Cure All still heals. The fix is to return early from ProcessAbility when any actor in _currentAction.Actors IsDead. I'm checking at execution time rather than trying to purge the queue when a hero dies, because the point of processing is the one place every queued tech passes through. I use "any actor dead" so multi-actor techs are cancelled if one participant falls. I still need to confirm that returning early leaves the rest of the turn flow as it should be.

The battle commands test pins this down. It sets the goblin's Hp to 999 so the fight continues. It then has Arlen attack and Mira pick Cure All so hers waits behind his, and checks that NextAbility is "cure_all". Then it zeroes Mira's Hp and drops Arlen's by 10. After four seconds, Arlen's Hp must be unchanged, meaning no heal landed.